The Grid class is hard to read and maintain. Several names say nothing or mislead: single-letter question indices, random-pick variables that are copied into twins carrying the same value, and local counters whose names do not match the saved counter they are compared with. There are also dead locals, needless conversions and casts, a redundant call in unHash, and a misspelled parameter name. I want the class cleaned up so the hint, question-display and video-offer code is easy to follow, with no change at all in how the game behaves for players.

Grid keeps three fields, a, b and c, that BuildGrid sets as indices into qustions for two- and three-clue levels. The two hint routines pick a word with rand1 and copy it into rand3, pick a letter with rand2 and copy it into rand4, and then use both copies of each. The video-offer checks after BuildGrid and in the win path hold maxLvl in locals named countEach4implementationCounter and countEach4implementation and compare them with saveClass.gamesaver.countEach4Lvl. Each copy always holds the same value as its original, so the extra names only make it harder to tell which index is which.

The plan is to rename without changing logic. a, b and c become questionIndex1, questionIndex2 and questionIndex3. rand1/rand3 merge into wordIndex, and rand2/rand4 merge into letterIndex. Both counter locals become countEach4Lvl, which matches the saved field they are compared with. Shadowing is not an issue because that field lives on gamesaver, but I still want to check that Grid has no member of its own named countEach4Lvl. I'm renaming rather than pulling the repeated video-offer block into a helper. A helper would be the bigger win, but this pass should stay purely mechanical and easy to review.

The trickiest spot is the three-clue branch of the second hint routine. There the "qactive" path draws a new rand2, copies it to rand4, uses rand4 to read and place the letter, and then sets rand1 and rand3 to the qactive index. The StringBuilder update afterward uses rand1 and rand2. With the copies merged, letterIndex is redrawn and used everywhere, and wordIndex is set to qactive after setChar. The marked position and word therefore stay exactly as before. The row offsets passed to setChar (0, 1 and 3 by level range) and the do-while exit conditions stay the same.

Other cleanups need care too. In unHash, f starts as String.Empty and is passed through utf before anything else touches it. utf of an empty string is probably empty with no side effects, but I need to confirm that before dropping the call. tWords[lvl][0] can lose its ToString only if it is already a string, and the compiler will settle that. result0.Trim() already returns a string. Instantiate(gridTileGO) uses the generic overload, so the as-cast is redundant. ROWS and COLUMNS default to 0 without an explicit default(int). The flag locals in the two line-wrapping loops are set and never read, and wordsourceTemp is never used. Any hidden use would be a compile error, since they are block-scoped.

The lenght parameter in setWord and TileShowsAnimation becomes length, along with the comment that names it. It is a parameter name, so callers pass it by position and should not be affected unless some call uses a named argument, which I should search for. I am not touching the loop-count mismatch in TileShowsAnimation or the per-letter coroutine start in setWord that the comments describe. Both fall outside a rename.

A test should pin behavior, not names. For a fixed random seed, a hint on a single-, two- and three-clue level should reveal the same tile and leave the same '-' mark in helpWords. This includes the qactive path when its counterHorof has not reached the word length. The question text for levels such as 99, 100, 350 and 351 should come from the same qustions entries. The video panel should still open once the difference exceeds 7 for buyers, 6 up to lvl 149, and 5 after that.